Generated FrontEnd projects have no way to let a partner site show the forms inside a frame. We want each generated project to carry its own global MVC filter setup, registered at application start. An appSetting should name the site that may frame the forms. At present, templates copied into the project keep their placeholder namespace and so would not compile.

This code copies the template files into the new project folder. It then calls ReplaceNamespaces once per file, swapping placeholders like [NAMESPACE] for the real namespaces. RouteConfig.cs and _BaseController.cs get szNamespaceFrontEnd this way. The application-start template calls GlobalFiltersConfig.RegisterGlobalFilters alongside RouteConfig. GlobalFiltersConfig adds HandleErrorAttribute and the X-Frame-Options filter. Both new templates open with "namespace [NAMESPACE]". Without a ReplaceNamespaces call for each, the placeholder would stay in the generated code, and the project would fail to build.

The fix is two more calls beside RouteConfig.cs, each passing only [NAMESPACE] and szNamespaceFrontEnd. Neither template uses [NAMESPACE_BE], [NAMESPACE_DAC] or [NAMESPACE_SERVICEREFERENCE], so a single pair is enough. I follow the existing per-file pattern rather than a wildcard sweep, because other files take different placeholder sets. I still need to check that the copy step actually brings both templates into szProyectoFolderPath, and where in the folder they land. A test should generate a project and confirm that no "[NAMESPACE]" text remains in either file and that the project compiles. With the appSetting empty, the filter should add no X-Frame-Options header.